Closing the hero room after opening it from the main menu does not take the player back to the main menu. Instead the player ends up on the adventure briefing. The hero room should return to the main menu when it was opened from there. When it was opened from party selection, it should still reset the selection state and open the adventure briefing.

When the hero room closes, it saves and then branches on fullMetagameSessionData.unitSelecting. Only the Main value sends the player to UIMainMenu. Every other value, including None, is reset to None and goes to the adventure briefing, after that briefing's party view is rebuilt. Opening the hero room from the main menu evidently leaves unitSelecting at None, so that case falls into the briefing branch. The fix is to test for None instead of Main. The comment above the branch needs updating to match.

Edge case: with this change, Main itself now takes the briefing path, and there it is reset to None. I should check where Main is still set, and whether any caller relies on Main returning to the menu. If one does, it needs adjusting.

A test should open the hero room with None and assert that the main menu opens. It should also open the room with a party-slot value, assert that the briefing opens, and check that the value was reset to None.